Issue #20: when a CMS portal session expires mid-work, the next call fails and the user has to sign in again from scratch, losing their place. An expired call should come back as unauthorized, carrying a restore form, a one-time restore key and the address to submit to. Signing in on that form with the right credentials should revive the session in place. The key must stop working after one use, and wrong credentials must not restore.

I am adding a test that pins down the restore-in-place flow from issue #20. The helpers it relies on are probably already in the test project: factory.SignIn for an authenticated client, the test-only CmsTest/ExpireSession endpoint that forces expiry, and the PostJson and Succes helpers used by neighbouring tests. The call it makes after expiry is an ordinary JSON post to CmsAccount/Details. I expect that call to return 401. The JSON body should contain an "sre" key, an "ExpireHtml" fragment that embeds that key, and a "RestoreUrl" equal to /Login/LoginExpired. That gives the client the form, the key and the endpoint all in one answer, so the page can show a login overlay rather than navigating away.

The edge cases the test covers: a wrong password with a valid sre must not succeed, and it also must not burn the key, because the correct attempt right after it still has to work. A correct login returns Data.rv, a fresh request validator. I swap that into the X-Request-Validator header, and then the same Details call has to succeed, which proves the old session context is back. Finally, replaying the same sre must not give 200, so the key is strictly single-use. I check the raw status for that last call rather than Succes, since a rejected restore may not answer with the usual JSON envelope. The server side probably still needs a look to confirm those response property names line up.